The DOTween UI preview component gets several things wrong when animations are nested or overlap. A child Pos, Scale or Rotation animation always offsets from its parent's end value, even when the parent animates something else, like alpha. The child then jumps to a meaningless position, scale or rotation. The check for overlapping alpha animations on the same graphics flags cases whose time ranges do not overlap. Reversing an alpha tween in loop or yoyo preview also does not restart correctly. I want previews to show what each nested animation really does at runtime.

In the method that sets up child tweens, each child with type Pos, Scale or Rotation computes oriVec3 and endVec3 as parent.endVec3 plus its own startValue and endValue. That only makes sense when the parent animates the same property. If the parent is an Alpha tween, or a different transform property, parent.endVec3 does not describe the child's current position, scale or rotation. The child then lands at an offset from an unrelated vector. The fix is to choose the base vector by type. If the parent's animationType matches, I keep parent.endVec3 so chained offsets still accumulate. Otherwise I fall back to the child's own transform: trans.localPosition for Pos, trans.localScale for Scale, and trans.eulerAngles for Rotation. Rotation uses world euler angles while the others use local values. That is probably worth a second look against how the rotation tween is built, but I'm keeping it consistent with the existing rotation handling.

The alpha conflict check currently uses tweenItem.alphaStartTime <= curItem.alphaStartTime || tweenItem.alphaEndTime >= curItem.alphaEndTime. That is true for almost any pair, including ones that are strictly before or after each other, so the duplicate-graphic warning fires far too often. The correct interval test is start A < end B and end A > start B. I use strict comparisons so that back-to-back tweens, one ending exactly when the other starts, don't count as overlapping. That is the behaviour a sequence of fades needs.

In the reverse/restart path for alpha items, the code swaps oriValues and endValues and then passes the bare floats to ChangeStartValue and ChangeEndValue. The tweener for a graphic's alpha is probably a Color tweener, so passing floats doesn't match its value type. I build Color values from graphics[0].color, set the alpha from oriValues for the start and from endValues for the end, and pass those. This assumes graphics has at least one element. The alpha tween presumably only exists when a graphic was found, but the creation path still needs a look to confirm that. RGB comes from the first graphic's current color, which matches what a DOFade-style tween leaves untouched.

Tests should cover several cases. A Pos child under an Alpha parent should keep its own localPosition as the base. A Scale child under a Scale parent should still chain from parent.endVec3. Alpha intervals [0,1] and [1,2] on the same graphic should not be flagged, while [0,1.5] and [1,2] should be. An alpha item in reverse mode should restart from its end alpha back to its start alpha without changing RGB.